The people panel's older Friends and Requests tabs fill their lists through a synchronous `friendApi.GetFriends(status)` call. The rest of the social screens already use the paged v2 friends API, so these two tabs can disagree with what the server reports. Both tabs should list the same friends and incoming requests the v2 API returns. When a call fails, the tab should show no list. The social tests also need to follow the panel's real navigation, where the search and request pages sit under Find Friends. They must confirm that the two tabs show the expected rows, so a regression in either list is caught.

Today the social tests reach the newer pages through the side bar's BtnFriends and BtnRequests tabs. They assume `FriendPageManager` and `IncomingRequestsPageManager` sit behind those buttons. The older list panels, `PanelListFriends` and `PanelListRequestFriend`, fill `user.Friends` and `user.RequestFriends` from `friendApi.GetFriends(1)` and `GetFriends(4)`. Nothing in these tests checks what those two panels actually display. I am moving both panels onto `GetFriendsAsync` and `GetIncomingRequestsAsync`, mapping each item into a `Friend`, so the tests should start looking at those rows.

The navigation has to match where things live. The search page with its `searchInput` and `FriendListItemView` rows is reached through BtnFindFriends. The incoming-requests page opens from BtnRequestPanel on that find-friends page. BtnBack returns from the request page to the search page. The first test's opening step therefore changes from BtnFriends to BtnFindFriends. Both places that accept or reject a request go through BtnFindFriends and then BtnRequestPanel. The prefab wiring behind these button names still needs a look to make sure each one leads where the test expects.

To find rows in the older lists I am adding a small generic helper, `Older<T>`. It searches the people panel for a component of type T that has a child `Text` named txtUserName whose text matches the username. It works for `FriendInfo` rows in the friends tab and `UserInfo` rows in the requests tab. The existing `Row` helper is built around `FriendListItemView`, so it cannot serve. Matching on the label text checks what the user sees, not internal ids. The `Text` search includes inactive children, but the row search does not. So a row only counts while it is active in the current tab, which is what "the tab lists it" should mean.

The loads are now asynchronous, so one frame step is not enough after pressing a tab. Every check on an older list goes through `EngineHost.RunUntil` with the usual frame budget. The panels return early if they were destroyed before the await finished. A failed call leaves the list null, and the existing null checks then skip building rows. A row appearing is the signal that the v2 data arrived and was mapped correctly.

The flows are rewritten around this. In the first test, the incoming request from the other user must first appear as a `UserInfo` row in the Requests tab. It is then accepted on the find-friends request panel. After the friendship exists, the Friends tab must show a `FriendInfo` row for that user. The test then returns to find-friends to favourite and check the rollback there. That check still waits until exactly one `FriendListItemView` is shown, meaning the search results have given way to the friends list. In the second test, the rejection happens on the request panel, and BtnBack leads to the search page for the cancel-request step. The mini profile now opens from the friends tab's `FriendInfo` avatar instead of the search page's row. Because that row no longer comes from the search page, clearing `search.text` before it is no longer needed.

Together the tests pin down three things: a pending incoming request shows in the Requests tab, an accepted friend shows in the Friends tab, and an older friend row's `ProfileImage` button still opens `MiniUserProfilePanel`, with the friendship loaded so mute is offered and unmute is not.